The terminal's CONNECT command fails silently. When connecting the last connection filter throws, the user sees nothing and cannot tell that the connect failed or why. A failed connect should be reported as an error that includes the command and the reason.

Today the single-argument CONNECT branch looks up the last ConnectionFilter in CommHandler.Filters, calls Connect, and prints "Connected ..." through ReceiveText. Any exception is caught by an empty catch and discarded, so a refused port or bad host leaves the terminal with no output at all. If no connection filter exists, LastOrDefault returns null and the NullReferenceException is swallowed the same way. I keep the try/catch rather than letting the exception propagate. Propagating would probably send it to the generic failure path, which also prints help, and that is noise for a connect error. Instead I capture the exception and call ReceiveError with the command and ex.Message, passing ex along.

The comment needs rewording to match. A test should check that a failing Connect yields one error line naming the command and the exception message, with no help text. It should also check that a successful connect still prints "Connected".